Keyframe interpolation is being reworked: the interpolation fraction should be computed in double precision, and the keys before and after a date should always be provided. DistributableObject has to follow that reworked lookup while people keep blending smoothly between the surrounding animation keys.

Right now the keyframe lookup in DistributableObject asks TryGetInterpolatedKeyFrame for animation keys through the named argument interpolateAnimationKeys: true, and it passes interpolated.t straight into AnimationController.SetAnimationState. With the rework, the lookup probably fills beforeKeys and afterKeys every time, so that option goes away and the call only takes the date and the out value. The fraction t probably becomes a double, because the gap between two keyframe dates can be long enough that float loses precision. SetAnimationState takes a float blend weight, so I narrow t to a float only at that call.

I could widen SetAnimationState to take a double instead. But the animation side works in float weights, and the extra precision only matters when t is computed from the dates, not when the clips are blended. So a cast at this single call is the smaller change. The rest of the flow stays as it is. When there is no keyframe, _defaultKeyFrame is used, and blending still needs hasKeyFrame, IsPeople and HasInterpolationKeys. Every other caller of TryGetInterpolatedKeyFrame that still passes the old argument needs a look as well. A test should check that a person between two keyframes gets a blend weight matching the date's position between those keyframes, and that objects which are not people still snap to one set of keys.